The AI traffic spawner's field for the lane a prop occupies is misspelled as `specailLocation`. The prop spawner, the prop-area cleanup component and the hazard tests all read or write it under that wrong name. A few other identifiers have the same problem, such as the `changesence` coroutine and the `_gameovedata` singleton field. The misspellings make the code harder to search and easy to get wrong when someone adds a new call site. The names should be spelled correctly everywhere they are used, and game behaviour must not change at all.

At present `produceAICar` exposes a public int `specailLocation`. Its comment says it holds the lane a prop occupies, 1..3, and that 0 means none. When spawning cars it picks a random lane, and if that lane equals the field it shifts the car to `lane % 3 + 1`. In this file, `produceProps` sets the field whenever it places a speed-up, slow-down or obstacle prop. For the two-lane obstacle case it stores `roadNumber` when that is 1, and `roadNumber+1` otherwise, to match the obstacle at x = 5. `propsAreaDestroy` resets the field to 0 once the target car has passed. Nothing is logically wrong here. The name is just misspelled.

I'm renaming the field to `specialLocation` rather than adding a correctly spelled property that forwards to the old field. A forwarder would leave two names for the same state, and every reader would still have to know both. Because it is a public serialized field on a MonoBehaviour, I should probably check whether any scene or prefab stores a non-default value for it. It is set at runtime and starts at 0, so a lost serialized value most likely doesn't matter, but that still needs a look. Every reference has to change together or the build breaks. That means the four assignments here, the spawner's comparison, the reset and doc comment in `propsAreaDestroy`, and the three uses in `HazardTests`. While I'm at it, I'll fix `changesence` to `changescene` and `_gameovedata` to `_gameoverdata`, along with their call sites in `getInstance` and `Start`.

The existing hazard tests already pin down the behaviour, so they only need the new name. They check that the field is 1 after the left obstacle spawns and 0 after it is destroyed, and that traffic avoids lane 2 when the field is preset. If they pass unchanged apart from the rename, that shows the rename kept the logic intact.